The member-inheritance code in the declaration registry base class still reads its static flag through the opaque `_g577` property and reaches the declaration through `_g958`. Elsewhere those have been given readable names (`IsStatic`, `Declaration`), so this file is inconsistent and depends on accessors that are being retired. I want it to use the descriptive member names throughout. Which members are inherited, cloned or re-attributed for interfaces and classes must not change. The point is that the code reads clearly and keeps compiling as the renaming continues.

In this class, the loops that collect interface members from `_g1597` and class members from `Copyright_LorriVik_g1596` skip static members by testing `!member._g577`. The same flag guards refreshing and registering the clone of a const struct made for an owner (`constStruct._g577`), and copying inherited interface members (`member._g577`, together with `ElvaLin_g411` and `_g2397`). One branch also reads `newMember._g958._g410` to decide whether to call `RefreshConversionAttribute`. The members now expose `IsStatic`, and one condition nearby already reads `member.Declaration.ElvaLin_g411`, so `_g958` is probably the same object as `Declaration` under an older name. In sibling code, `field._g2354` is also being renamed to `TypeArguments` as part of this cleanup.

I'll swap each `_g577` read for `IsStatic` and `_g958` for `Declaration`, keeping every condition identical: the same negations, the same `&&` with `IsTopLevel`, and the same `_g410` check. The alternative is to leave the old names as aliases so this file compiles untouched. That keeps two names for one concept, which is the problem being fixed. Where external callers still need the cryptic names, thin forwarding members in partial classes handle it, as other files now do, and this file has no such callers to keep working.

The risk is that `IsStatic` or `Declaration` on `_g2393` or `_g2433` is not a pure rename. I still need to check that each returns exactly what `_g577` and `_g958` did, with no inversion or extra logic. I should also check that no other `_g577` or `_g958` uses remain elsewhere in this file. A test should convert a Java interface and class hierarchy that mixes static and instance members, then confirm that only instance members are inherited and that the generated output matches what it was before the renaming.